Urban temperature runs in grid mode flatten the result. When an analysis surface is sampled at a grid spacing, every grid point on it comes back with the same surface temperature, even when part of the surface lies in a building's shadow and part lies in full sun. The shaded cells should come out clearly cooler than the sunlit ones. Each cell's own surface temperature should also feed back into its longwave radiation, so the iteration behaves as it does for real per-patch physics. Without this, grid results can't show where shade actually cools a plaza.

Today, in grid mode, patchCount comes from the number of grid points in patchCenters. patchSourceObjects holds the object behind each patch, and grid points share their analysis surface's object. The solver scene, though, is built per object rather than per grid point. Every place that needs a patch's surface temperature looks up `patchSourceObjects[i]` and calls `tsProvider.GetSurfaceTemperature(obj.Id, string.Empty, time)`. For grid points that lookup is keyed only by object id, so all points on one surface read back a single Ts. This happens in three places: the per-patch ground temperatures handed to OptiX, the net longwave term in the first radiation pass, and the net longwave inside the `patchComputeRadiation` callback that the temperature solver iterates on.

The cause is two things together. The scene has no per-grid-point patches, and the temperature is read by id rather than by patch. Fixing only one is not enough. If I rebuild the scene per grid point but keep reading by id, the answers are still identical across a surface. If I read by index from a per-object scene, the indices won't line up with grid points. So when `hasAnalysisSurfaces` is set, I rebuild `scene` with `_discretizer.DiscretizeScene(patchSourceObjects, Enumerable.Empty<RhinoObject>(), vegetation, sensorPoints)` on a background task. That gives one patch per grid point, each carrying its surface's id, semantic class and materials.

Then I read temperatures by patch index from the energy balance provider's patch state snapshot, `GetPatchStatesSnapshot()`, using `Ts_K`. I could add an index-aware overload to the provider interface instead. But the id-based call is fundamentally the wrong key here, and the snapshot already holds exactly the per-patch states. The cost is a cast of `tsProvider` to `EnergyBalanceTemperatureProvider`. I still need to confirm that every path reaching these blocks really uses that provider, because otherwise the cast throws. Inside the callback I take a fresh snapshot on each invocation, so each iteration sees the temperatures the solver just updated. In the first block I take one snapshot and reuse it for both the ground temperatures and the longwave term.

There are edge cases. If a patch index has no state (`i >= patchStates.Count`), I keep the existing fallback of air temperature in kelvin. Indexing also assumes the provider's patch order matches the order of patchCenters and patchMaterials. For grid mode that follows from building the scene from patchSourceObjects. For non-grid mode, where the per-object scene still applies, I should check that its patch order matches patchSourceObjects. Before, those runs went through the id lookup, and now they rely on index alignment too.

I also need to check whether anything downstream of the scene rebuild expects the per-object scene. That includes how `scene` is passed to the solver and what the result's surface temperature array reports. Those results should now come out at one entry per grid cell.

A test should place a plaza that reaches from a tower's noon shadow into the sun and run with `analysisSurfaceObjectIds` and a 5 m `gridSpacing`. It should assert three things: that many cells come back, that the spread of `surfaceTemperatures_K` exceeds a few kelvin, and that `iterationsPerformed` is greater than two. The last check shows that per-cell Ts actually feeds back into the radiation rather than converging trivially. The plaza should be deleted afterwards so the live-mode checks that follow are unaffected.